The entity tracker hard-codes the same distances in many places. The "on the ground" height of 10 m appears in every land-spawn and eligibility check. Spawn ranges such as 6 to 18 km and the radar scales of 18 km and 10 km are literal numbers copied into each creature's code. Tuning one creature's range, or the ground threshold, means finding every copy by hand, and a missed copy leaves a radar that disagrees with where things spawn. I want each of these values defined once by name, with today's behaviour unchanged.

Right now the ground-spawn checks and the radar drawing work from bare literals. In the spawn-eligibility block, `canSpawnGroundEntity`, `canSpawnBulkEntity` and `canSpawnLaytheCreature` each test `heightFromTerrain < 10f`. The `IsEligibleFor...` helpers do the same, as do the grounded check in the ground-entity update and the spawn guard that sets "REQUIRES GROUND". Each radar method computes `Mathf.Min(72f, flat * 72f / N)`, with N set to 18000 for the ground, bulk and Laythe creature radars and 10000 for the Dres one. Spawning picks `Random.Range(6000f, 18000f)` and then rechecks `>= 6000.0` after projection. Nothing connects a radar's 18000 to the spawn code's 18000, so the relationship exists only by coincidence.

The fix is to give each quantity a name. `GroundIgnoreAltitudeMetres` covers the 10 m threshold. Each radar divisor is named after the spawn range it should track: `GroundSpawnMaximumMetres`, `BulkSpawnMaximumMetres`, `LaytheCreatureSpawnMaximumMetres`, `DresSomethingSpawnMaximumMetres`, plus `BloopSpawnMaximumMetres` and `RakeSpawnMaximumMetres` in the other radar file. I considered a single shared "radar range" constant, because four of the radars currently use 18000. I am keeping them separate on purpose. Each radar exists to show where its own creature can be, so its dot should reach the rim at that creature's maximum spawn distance. Tying every radar to one number would let a tweak to one creature quietly rescale the others. The Dres name is odd, and I am leaving it as the existing naming has it.

For this to be a pure refactor, each constant must hold the exact value it replaces. `GroundIgnoreAltitudeMetres` must be 10, and the 18 km and 10 km maxima must stay 18000 and 10000. The ground minimum must stay 6000, and it is used both in the random range and in the post-projection recheck. The type matters. `Mathf.Min(72f, ...)` and `Random.Range(float, float)` need float operands. If a constant were declared as double, `flat * 72f / X` would promote to double and fail to compile. So these constants should be floats. Comparing them against `heightFromTerrain` and the double magnitudes then widens implicitly, which is fine.

The comparisons keep their existing strictness. The ground tests stay `<` and the refusal guard stays `>=`, so a vessel at exactly 10 m is not grounded. The 0.01 m planar cutoff and the 72 px cap are radar layout, not tuning, so they stay literal. The comments still say "10 m", "18 km" and "10 km". They remain true as long as the values don't move, but they will drift if someone retunes later. Ideally they would reference the constants instead.

The same sweep has to happen in the other partial-class files. That includes the ground eligibility helpers, the spawn and update loops (where `16000d` becomes `GroundActivationMetres` for line of sight and the seen-vessel search), and the black-box reset that sets `currentSpawnDistanceMetres` from 50000 to `SpawnDistanceMetres`. The declarations should sit in one place for the whole partial class, probably alongside the other tuning fields. I also need to grep for any leftover `10f`, `18000f`, `6000` or `16000` that still refer to these concepts.

A test should pin down behaviour that is the same before and after. A flat offset of 9000 m should plot 36 px out on the ground radar, and anything past 18 km should sit at 72 px. 5000 m should plot 36 px on the Dres and Bloop radars. A vessel at exactly 10 m above terrain, or one that is splashed, should be ineligible for ground, bulk and Laythe creature spawns, while one at 9.9 m on the right body should be eligible. Ground spawn candidates that land closer than 6 km after projection should be rejected.